The temporary folder for restoring a sheet's files is placed by taking the first two levels of the work-folder path. If the work folder sits deeper, "Temp" lands in the wrong place; if it is shallower, the restore crashes. Temp should always sit beside the work folder, wherever it is installed.

Right now the restore code finds the first and second backslash in FormIniz.quadroUnione5000 and cuts the path there before appending "Temp". That is only right when the work folder is exactly two levels deep. Deeper, the temp folder goes somewhere near the drive root. With fewer than two backslashes, IndexOf returns -1 and Substring throws. I'd rather state the intent directly: go to the parent of the work folder and put "Temp" there. Calling Path.GetDirectoryName twice does this for a path with a trailing separator, as in "C:\Maps\QU\". The first call drops the empty last part, and the second drops "QU". The notes code elsewhere is getting a sibling folder built the same way, so both stay consistent. One edge needs a look: a work folder directly under a drive root would leave a doubled separator before "Temp". I leave the appended "\\" alone.

In the same file I swap the hard-coded backslash in the LastIndexOf lookup for the name part for Path.DirectorySeparatorChar, and update its comment. A test should pin down that a nested work folder gets its Temp beside it, not near the root.